The uninstall wizard's Next-button event types, BoolEventArgs and NextClickEventArgs, are declared inside one device-view step's file and namespace. The host-view uninstall frame needs the same types, so both frames should use one definition instead of separate copies.

Right now this file ends with two small event-argument classes after the step control. BoolEventArgs is public and carries Trigger, the new enabled state of the Next button. NextClickEventArgs is internal, and its AllowProceed starts true. Both sit in the DVGUI sub-namespace. The parent PrinterUnInstallationWizard namespace is getting its own public NextClickEventArgs, and the new host-view frame handles EnableNext with a BoolEventArgs parameter. If a second copy stays in DVGUI, code in that namespace binds to the nearer copy first. Events raised by a DVGUI step would then not match handlers written against the shared type. So I delete both classes here rather than keep them in sync.

I still need to check where the uninstall namespace now gets BoolEventArgs. The upgrade wizard has its own copy, and I have to be sure DVGUI code resolves to the right one. The DeviceInfoData using looks unused here and in the sibling files, so I drop it too. The project has to build once this is done. A test should confirm that a DVGUI step's EnableNext and NextClick reach the dialog's handlers, and that AllowProceed still defaults to true.